The Xamarin.Forms main page still shows its message dialogs with the WPF MessageBox, which means the file depends on System.Windows and will not build or run on the Forms platforms. Both Show overloads, the plain message and the OK/Cancel confirmation used for things like deleting a score, should use the Forms alert dialog. The title and button captions should come from the localized resources. IsShowMessage must still be true for exactly as long as the dialog is open, and the OK or Cancel choice must still reach callers.

Today both Show methods set IsShowMessage, call MessageBox.Show from System.Windows, await an already completed Task.FromResult(0), and then clear the flag. The doc comment relies on MessageBox.Show blocking to keep the flag accurate. In a Xamarin.Forms page that WPF dependency is the problem. The fix is the page's own DisplayAlert, which returns a Task that completes when the user closes the dialog. Awaiting it keeps the same invariant without blocking, so I reword the comment to match, drop the using System.Windows, and drop the dummy awaits.

For the confirmation overload, the Forms call with an accept and a cancel caption returns a bool. True maps to Common.UI.MessagePanel.MessageBoxResult.OK and false to Cancel. This mirrors the old check against MessageBoxResult.OK. The other branch of that overload stays as it is. Captions now come from ResourceManager under "ButtonOK" and "ButtonCancel", next to the existing "Title", so those keys probably need to exist in the resource files. That still needs checking. I keep the fully qualified Common.UI.MessagePanel names. With System.Windows gone the short names would no longer clash, but callers such as OnDelete in the history view are also switching to the qualified form.

A test should check three things: IsShowMessage stays true until the alert task completes and is false afterwards, accepting the alert returns OK, and dismissing it returns Cancel. That covers the flow a caller like OnDelete depends on.